Several Wi-Fi calls that go through the thermostat's serial link misbehave. Creating a user sends the payload as a GET, so the device never sees a proper POST and the call fails or does nothing. Asking for a fresh salt uses a CoAP token meant for a different step, so the reply cannot be matched to the request. When the device answers with the wrong command instead of a Wi-Fi RX message, the error is built from an unrelated failure and does not say what actually arrived. The Tx reply status check also needs to follow the unified device error codes.

In WifiHelper, PostUser builds its request with MakeTxGetRequest even though it carries a JSON body and is validated against CoapMessageCodes.Changed. It should go out as a POST, so I switch it to MakeTxPostRequest and keep the same token, path and Bind into ContinueWithWifiRx. GetNewSalt sends and checks COAP_TOKEN_SALT_AFTER_USER_UPDATE. For a plain "give me a new salt" request, COAP_TOKEN_SALT_NEW is the right token. Both the request and ParseJsonAndExtract must use the same token, otherwise the token check on the reply fails even when the content is fine. I change both together.

The RX check has a copy-paste fault. When CommandTypeEnum is not VLB_COMMAND_WIFI_RX, it returns the generic error but attaches message2.Error. On that branch the result has already succeeded, so that error means nothing. I replace it with a message that names the command type we actually received, message2.Value.CommandType, and attach no inner error. That makes an unexpected reply easy to spot in logs.

The Tx response status compares StatusEnum against VLB_STATUS.VLB_STATUS_SUCCESS. The device extensions elsewhere now compare against VLB_ErrorCode.VLB_ERROR_NONE, so I compare against that here as well. I still need to check that StatusEnum on the read response is typed as VLB_ErrorCode, or the comparison won't compile. I also need to look for other remaining uses of the old status enum and of the old salt token, since the helper that rewrites the salt after a user update may rely on it.

Tests should pin down three things. PostUser sends a POST. GetNewSalt sends COAP_TOKEN_SALT_NEW and accepts a reply carrying that token. A non-RX reply produces an error that names the received command type.